Several types in the client management code, the router and the shared web gateway code behave like F# records and unions. They have structural equality, comparison and case tags. F# reflection still does not recognise them as records or unions, so anything that inspects values that way sees plain classes. Serializers and formatters get record fields and union cases wrong or miss them. I want these types, including the actor state, recovery state and the handler result type, to be seen as proper records and unions, with fields in declared order and union cases and tags identifiable.

Right now State, RecoveryState and HandleServerRequestResult are ordinary C# classes. State and RecoveryState keep readonly backing fields behind read-only accessors such as dispatch, nextWorkflowIndex and lastDlsAngle. HandleServerRequestResult is an abstract class with nested case classes. The MsgIgnored case holds no data and is shared. PersistEvt carries an Evt in Item. NewDispatcher carries a dispatch function in Item1 and Dispatchers in Item2. The classes act like F# records and unions, but nothing on them says so. FSharpType.IsRecord and IsUnion look for CompilationMapping markers, so they return false, and code built on F# reflection falls back to treating the types as opaque objects.

That marking is what is missing. Each record type needs the RecordType flag, and each record property needs a Field mapping with its ordinal. Reflection orders record fields by those ordinals, not by member order, so the ordinals must follow constructor order. For State that runs from dispatch at 0 to solvents at 14. For RecoveryState it is nextWorkflowIndex, currentWorkflow, lastDlsAngle. If any two are swapped, the reflection constructor gets its arguments in the wrong places. Because several fields share a type, for example the four FSharpOption<IActorRef> values, that would probably go wrong without any error.

For the union, the base class needs the SumType flag and a nested Tags class holding constants in case order: MsgIgnored at 0, PersistEvt at 1, NewDispatcher at 2. That is the shape F# reflection expects for union case names and tags. Case fields take the three-argument Field mapping: flag, case tag, field index within the case. So PersistEvt's Item maps to case 1, field 0, and NewDispatcher's Item1 and Item2 map to case 2, fields 0 and 1. MsgIgnored has no fields and needs only its constant. I could instead write custom serializer surrogates for each type. The types already look like F# output, so standard attributes work with every consumer at once, including the router's Cmd and test types and the shared web gateway types that need the same treatment.

There are edge cases. These members are internal, so any reflection caller has to pass non-public binding flags. I should check whether the code that reads these types does that. The union tag constants have to match whatever Tag values the case classes already report and the order the Is properties check, or reflection and runtime behaviour will disagree. I also need to check that the case classes and factory methods are laid out the way F# reflection expects, since the attributes by themselves may not be enough. State holds an FSharpFunc and actor refs. Being recognised as a record does not make those serializable, so I should not expect it to.

The same work applies in the other places. In Router, Cmd gets SumType with Server and Stop tags, and Server's Item1 and Item2 become case 0 fields. TestResult becomes a record. Crash, CrashAfterWorkflow and TestStop become single-case unions. In the Shared module, TemperatureModel becomes a union, and SolventOffset, PlateCalibration and Plate become records. In the web gateway, MeasurementsQuery and ExperimentStoreRequestMsg get the same marking. The ordinals and tags must be checked against each constructor and case order.

A test should confirm that FSharpType.IsRecord returns true for State and RecoveryState with non-public flags. GetRecordFields should return names in constructor order, and building a value with FSharpValue.MakeRecord should reproduce the original field by field. For HandleServerRequestResult, FSharpType.IsUnion should return true, and GetUnionCases should yield MsgIgnored, PersistEvt and NewDispatcher with tags 0, 1 and 2 and the right field counts. FSharpValue.GetUnionFields should return the Item values of each case in order.